Condition loses signals: a Pulse sent before anyone calls Wait is dropped, so a waiter can block forever even though the thing it waits for already happened. It also wakes only one waiter. Waiting threads must reliably see state changes no matter when the signal arrives.

Today Condition locks a private object it creates itself. Wait does a bare Monitor.Wait and Pulse does Monitor.Pulse. Nothing connects the wait to the state being waited on. If Pulse runs first, the signal is lost and the waiter hangs. A spurious or stray wakeup also returns from Wait with the condition still false. The fix is the usual monitor pattern. The owner passes in the mutex that already guards its shared state. Wait takes a predicate and loops Monitor.Wait while the predicate is false, testing it under that same lock. Pulse then cannot slip in between the test and the wait.

I switch Pulse to PulseAll. With a predicate loop, extra wakeups cost nothing, and a single Pulse could wake a waiter whose predicate is still false while another waiter stays asleep. Every caller has to change: each constructor call now needs the owner's lock, and each Wait call needs its predicate. The state the predicate reads must be set under that same lock, or the guarantee fails. That needs a look at each caller. A test should call Pulse after the state has been set but before Wait, and check that Wait returns instead of blocking. It should also check that two waiters both wake.